Three of the start-up wizard's request handlers each carry their own copy of the same guard. These are the handler that checks the old password, the one that saves general configuration, and the one that creates the first project. The guard rejects the call unless the logged-in user is the built-in "Admin" account. Keeping three copies in step is fragile, because one could drift or be left out. The wizard's admin-only rule should be written once and applied the same way everywhere. Behaviour for callers must not change.

Today CheckOldPassword, the configuration-saving handler and the project-creation handler each fetch AccountController.GetCurrentUser(). If that user is null or GetUserName() is not "Admin", they throw an ITAException with EnumITAException.enumUserNotLogin. The block is the same in all three places. In the project handler it comes after the form values are read and decoded, including int.Parse on CreateProjectType. In the other two it is the first statement inside the try, before any DbProvider is created.

I'll move this into one private static helper, CheckCurrentUserIsAdmin, with a short summary saying the wizard's calls are for the logged-in built-in administrator only. Each site then calls the helper in exactly the spot where the old block sat. The order of operations stays the same, so a bad CreateProjectType still fails at the parse before the user check, just as it does now. The helper is static because it only uses the static AccountController. It throws the same exception type and enum value, so whatever the surrounding catch blocks do with enumUserNotLogin is unchanged. I'm leaving the hard-coded "Admin" string and the case-sensitive comparison as they are, because changing either is a separate decision. Other handlers in this class may also need the guard, and I should check them, but this step only folds the existing copies together.

Tests should pin down three cases for each of the three handlers. With no session, the call yields enumUserNotLogin. With a non-Admin user, it yields the same error. With Admin logged in, the call proceeds as before.